The simulated device in the ETS host fills the firmware version and the per-channel ECG tables, but it does not fill the group status tables. When a plugin or test reads a channel's group status, such as group operating data, operating hours, switch counts or failure counts, it gets nothing useful. The host should preload these tables for every channel with plausible sample values: at least one group with non-zero operating hours and switch count, and non-zero failure counts. That way group status views can be exercised without real hardware.

The seeding method writes the firmware version and then loops over the channel objects. For each one it builds three buffers and writes the 64-slot ECG tables 0xCB, 0xCC and 0xCD through lDeviceManagement.WriteProperty, and it disposes the device management at the end. Nothing is written to the group status properties, so reads of those tables return no preset data. The doc comment only lists the firmware and ECG tables, so it needs to mention the group status tables as well.

Inside the same per-channel loop, right after the ECG writes, I will write three tables. 0xD0 holds GroupCount entries of 8 bytes, left zeroed. 0xCE holds GroupCount + EcgSlots entries of 6 bytes, groups first and then ECGs, with operating hours and switch count little-endian. 0xD1 holds GroupCount entries of 6 bytes with ECG, converter and failure counts. Putting the writes in the existing loop follows the ECG pattern and reuses lObject, so every channel gets the same data. I will keep the sample values small enough to fit in the low byte, so I avoid multi-byte encoding: 120 hours and 42 switches in the first entry of 0xCE, and 2 and 1 in the first two counts of 0xD1.

I still need to check how operating hours and switch count are split inside the 6 bytes. I assume 4 bytes for hours and 2 for switches, which is why the switch count goes at offset 4. I also need to confirm that PropType.Generic06 exists. A test should read 0xCE back on a channel and get 120 hours and 42 switches for the first group, get zeros for the other entries, and see 2 and 1 in the first 0xD1 entry.